Searching reversed payments by a payment amount range, such as 50 to 100 with status 3, returns fewer rows than the data holds: one payment inside the range is left out. The range search should return every payment whose amount falls within the bounds.

The grid's detail table declares its columns with the types swapped: gcPaymentIdentifier is typed Decimal and gcAmount is typed String. Any filtering or sorting on gcAmount therefore probably works on text, not numbers, so an amount that is numerically inside 50 to 100 can fall outside the range. That is likely why one qualifying row goes missing. The test case in IndividualSearchNarrowsByEachCriterion currently expects "(2 rows)" for this search. That expectation records the wrong behaviour, so it has to change along with the fix.

I am fixing the root cause by giving gcAmount the Decimal type and gcPaymentIdentifier the String type. Patching the range comparison to parse text would leave the column mistyped everywhere else. With the types corrected, the same search should return "(3 rows)", and the test should assert that. I still need to check that the code filling these columns supplies values of the matching types. I also need to check that the other criteria rows in the test, such as the check number and date searches, keep their current counts.